Two things go wrong in the one-line drawings for control stations. A cord-mount Pico with a seeTouch insert gets no base block, because the sub-component lookup returns nothing for it, so its frame is missing. Also, the 1-button raise/lower keypad, both normal and grayed, is handled like a generic device in the active/inactive block handling, unlike its sibling keypads. The cord-mount Pico should draw with its proper base, and the 1BRL keypad should behave the same as the other keypad blocks.

In the method that picks a base block when IsSeeTouchInsert is true, the code gets the IOneLineControlStationDevice and chooses a frame by device type. The comments there show the Euro insert gets the Euro frame to match the offset GetSubComponents uses for the inset block. A cord-mount Pico gets nothing from GetSubComponents, so this path gives it no suitable base. I want an early check on IsCordMountPico at the top of the seeTouch branch that returns PicoCordMountBase before any device lookup. Putting it first keeps it out of the Euro and other frame logic. It also doesn't depend on GetObjectOfType finding a device. I should confirm that IsCordMountPico can only be true alongside IsSeeTouchInsert. If it can be true on its own, this check would never run for that case. That needs a look.

Further down, a long chain of blockName inequality checks keeps keypad blocks out of the branch that acts on controlStationDevice.IsActive. Keypad1BRL and Keypad1BRLGrayed are missing from both the normal and grayed lists, so they fall into that branch while their siblings do not. I'll add each to its list: Keypad1BRL next to Keypad6B and Keypad1BRLGrayed next to Keypad6BGrayed. Both constants need to exist already. If they don't, I'll have to define them with the real block names.

Tests should cover two things. A cord-mount Pico seeTouch item should resolve to PicoCordMountBase, and a non-Pico Euro insert should still get the Euro frame. Items whose block is Keypad1BRL or Keypad1BRLGrayed should skip the IsActive branch for both active and inactive devices, matching how Keypad6B is treated.